Two user-facing problems need fixing. First, when an alert blocks a page action, the action is retried after the alert is accepted. Even when the retry works, the action still reports Exception, so callers treat a successful step as failed. Second, sending empty user input to a checked checkbox does not uncheck it. Empty input should leave a checkbox unchecked, the way it clears other inputs. Also, a new window whose URL cannot be read should be skipped at once, not held until the wait times out.

In the `UnhandledAlertException` handler, the code accepts the alert and calls `PerformAction` again. It logs "Handled alert" or, in the bare catch, "Unhandled alert". After that try/catch it sets `Result = ActionResult.Exception` no matter what happened. I'll move that assignment into the catch, so only a failed retry is reported as Exception and a successful retry keeps whatever result its own run sets. I'll update the comment to match. In `PerformWebDriverSendUserInput`, empty data on any `input` element goes straight to the clear branch, so a checkbox never reaches the "click only when state differs" logic. I'll exclude `InputTypeGroups.CheckboxTypes` from the empty-data branch, and the doc comment will say that empty data means unchecked.

The window scan has a related problem. When reading `Url` throws, the predicate passed to `WebDriverWait.Until` sets `error` but still returns false. It then keeps polling for up to 10 s and throws on timeout, instead of moving on to the next window. Returning `error || !String.IsNullOrEmpty(url)` ends the wait immediately, and the existing loop then skips that window.

For tests, WebDriver calls have to run on the driver's thread, and exceptions from inside `Driver.PerformAction` would otherwise be lost. So I'll add a small generic helper. It runs a delegate there, captures its result or exception, and throws a new exception wrapping that exception on the test thread. The alert test opens two alerts from a `setTimeout`, so the first try hits an alert and the retry happens after an accept. It then checks that `Result` is Ok and that the retried script really ran, which shows up as the title "done". The checkbox test starts with a checked box, sends empty input, and asserts that the box is no longer selected. The window change probably needs its own test later.